This graph-review code no longer builds against the current shared graphing and GUI code. Several names it uses now resolve to the wrong thing or no longer exist in the form it expects: the colour-scheme lookup, the way a plotted line is tied to user 1 or user 2, the session-review summary, the Unity label-drawing call and the rect-sizing helper. I want the file to compile again with no change in behaviour. User 2's lines must keep the secondary colour, the EMG legends and channel labels must stay as they are, and the graph backgrounds, titles and status text must still draw.

Right now this code sets up and renders one or more plot graphs for a session. For each graph it calls init with the session and the current review summary. When more than one user is present, it picks EMG line colours and legend labels based on which EMGRMS and EMGAbsolute series exist for each user. Everywhere it names a user, it does so through PlotGraph.User.Index(PlotGraph.UserNumber.User1 or User2). In the render path it draws backgrounds, titles, legends and status lines with GUI.Label. MakeInsetRect sizes a rect through the fully qualified TeldeTix.UnityEngine.Calc.SizeRectInRect.

Each of these has drifted away from the code around it. The neighbouring files call GUI.Label as global::UnityEngine.GUI.Label, and another file imports TeldeTix.GUI. Inside namespace TeldeTix, a bare GUI binds to that namespace before it reaches UnityEngine.GUI, so the label calls no longer resolve. The same kind of shadowing probably explains SessionReview.CurrentSummary, so I'll qualify it as global::SessionReview. Another file now pulls in Calc with "using static Calc", which suggests Calc is reached as a plain name now and not under TeldeTix.UnityEngine. The colour-scheme accessor is spelled get, and the user handle is built from a plain number through PlotGraph.User.Number, not from the UserNumber enum. I should still confirm that UserNumber is really gone and not just unused.

I'm taking the smallest fix: point each call site at the current name and leave the logic alone. I could add using aliases at the top of the file, in the style of the Project or SessionPlayback aliases in other files. But GUI and SessionReview clash inside the TeldeTix namespace itself, so an alias would have to be placed with care to win the lookup. Writing global:: at the few call sites makes the meaning clear and matches what the other files already do for GUI.Label. For Calc, the bare name is enough once it resolves to the global type.

The one real edge case is the user mapping. User.Number takes a user number, so User1 has to become 1 and User2 has to become 2 in every call, including the HasLineForUser checks that choose which branch runs. If any one of these is off by one, the EMG RMS colours for user 1 and user 2 would swap, or the wrong branch would run and the legend would never show. The EMGAbsoluteChannel2 and EMGRaw branches only ever use user 1, so they just need the same 1 there. The blueColor line keeps its existing behaviour, and its comment still holds: SVClient.instance is dereferenced even when FixedColorScheme is set. I'm not fixing that here.

Other places need to change alongside this. Every other caller of the old colour-scheme accessor and of User.Index or UserNumber has to move over as well, along with the remaining bare GUI.Label calls inside namespace TeldeTix. Some of them already are. I still need to search the rest of the project for leftovers before it will build.

A test should first pin down that this compiles. It should also check that, with two users and both EMGRMS series present, the EMG and EMG RMS lines for user 1 and user 2 get the expected colours and the "(User 1)" and "(User 2)" labels, and that the legend is shown Always. It should also check that a single-user EMGRaw graph still labels channel 1 with the default colour and channel 2 with the secondary colour.